The jute purchase form, like several others, refers to the business type under names that do not all point at one enumeration, so the project does not build as it stands. The business-type checks in this form should compile against the same shared set of business types the other forms use. Its behaviour should stay as it is: the item dialog opens for one type, and the listed types get their totals recalculated.

The form compares oOPTION1.BusinessType against eBusinessType members in three places. The first opens frmPurTranJute only for JariPatPaikKobalazat. A Select Case sums ItemTran for modeBhejal, modeGola, modeBaler and JariPatPaikKobalazat. Another branch sums TaxableAmt and rebuilds the less amount for AasterPartDeshic and AasterPartBideshi. Other forms use eBusinessType, BusinessTypes, or eBusinessTypes.Manufacturer, so the references are inconsistent. The shared HisabGST enum being added is eBusinessTypes, and it contains every member this form needs, so I point the form at it. I could bring back an eBusinessType enum as an alias, but that would be a second list of the same values that can drift out of step, so I won't.

The members keep their names. Only the enum name changes, so which branch runs depends only on the values: 113 for JariPatPaikKobalazat, 114 to 116 for the mode types, and 117 and 118 for the Aaster types. Those values need to match what GeneralOptions.BusinessType actually stores, and I'd like to check that against the seeded ListMaster list. Wholesale and Trading share 9 in the enum, which doesn't affect this form. Any other references to eBusinessType elsewhere in the project still need the same change. A test should show that with BusinessType set to 113 the item dialog path is taken, that 117 and 118 total TaxableAmt, and that a voucher with no ItemTran rows still takes the zero branch.